Across the Blazor components, the unauthorized-response check compares ErrorCode against a bare 401. One place even casts to int? to do it. The check should use the shared named error code from the API core enums, so the intent reads clearly and all components agree on one definition.

In NewChattelPopupUp, the inventory-number generation branch tests _tmpGenInv.ErrorCode == 401. On a match it drops the stored token and reloads to the login route. The same magic number shows up in many components: DisposeModal, NewObjectPopupUp, the EnBloc asset components, and the commercial data one. DisposeModal shows the friction, because it casts ErrorCode to int? before comparing. That cast looks redundant, since the other components compare ErrorCode to a bare 401 without one, so ErrorCode is a number, not an enum from DRARIRA.AssetDesk.API.Core.Enums. Comparing against ErrorCodes.Unauthorized states the intent and drops the casts. I assume it is the member for 401; that still needs a check in the enum.

In this file I add the using for the enums namespace and swap the literal. The null guard and the reload behavior stay the same. I'll also confirm the EnBloc files already import the namespace. A test should feed an unauthorized response and assert that the token is removed and a forced navigation to /redirectToLogin happens.